The widget interfaces have been reorganised. IWidget now carries Initialize and the by-name attribute members, and IGenericAttributes carries the attributes every widget shares. WRadioButton and WSeparator already follow the new layout, but WLabel still binds its shared attributes and its content properties to IDialogAttributes, so it no longer matches.

WLabel.AddToParent returns SYNTAX. The host needs the result that means "embed me as a plain control", the one the other simple widgets now return.

Reading Maximizable on a label returns the Minimizable setting.

WLabel should build against the new interfaces and behave correctly.

WLabel is a Label that implements the widget contracts. Today Initialize is a plain public method with no interface binding. The shared attributes use Implements clauses against WidgetControl.IDialogAttributes. That group is Height, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, UserData, Version, Visible, Width, X and Y. The dialog-specific set is bound there as well: Closeable, Columns, FONTS, the overridden Font, Justification, Pen, Rows, Value, RVALUE, IVALUE, SVALUE, CVALUE and WordWrap. AddToParent returns Errors.SYNTAX, which tells the host the call was malformed rather than that the label simply does not attach itself.

The interfaces have been split, and WRadioButton and WSeparator show the new layout. Initialize, Attribute, AttributeType, HasAttribute and PropertyNames move to IWidget. Background, Border, Focus, Height, HelpFile and HelpTopic move to IGenericAttributes. So I bind Initialize to IWidget.Initialize and move the thirteen shared attributes to their IGenericAttributes members. The content properties from Closeable through WordWrap apparently no longer belong to any interface that WLabel implements. Maximizable still binds to IDialogAttributes, though, so the label still implements a slimmer IDialogAttributes. I could keep those content properties bound, but their interface members are probably gone, so I drop their Implements clauses and leave them as ordinary properties. Initialize still assigns Columns and Rows, and scripts probably reach them through the shared library's by-name access, so the properties themselves must stay.

For AddToParent I use the same code WRadioButton and WSeparator now return, Errors.ParentWidgetDoesNotSupportChild. Per the radio button's doc comment, that code means the widget does not attach itself and the host embeds it in the parent as a plain control. That is exactly the label's situation. SYNTAX was never accurate.

While in this section I am fixing Maximizable. Its getter returns WidgetSharedLibrary.Minimizable(Me), while its setter writes Maximizable. Reading the flag back therefore reports the other window style. The getter should read WidgetSharedLibrary.Maximizable(Me).

Several things still need a look. The Font override keeps its Overrides modifier, but its summary says it exists to carry the IDialogAttributes implementation. With the binding gone that reason is stale, so the comment needs revisiting. The same goes for the "IDialogAttributes" banner comments over both property groups. WLabel's own Attribute, AttributeType, HasAttribute and PropertyNames members, and any Background, Border or Focus members, must bind to IWidget and IGenericAttributes the way the other widgets do. I also need to confirm that no code casts a WLabel to IDialogAttributes to reach Value, Columns or FONTS. Any such caller would now fail, and it should go through the by-name Attribute path or the concrete type.

Tests should pin down four things. First, setting Maximizable to True and Minimizable to False on a label reads back Maximizable as True, and the reverse case holds too. Second, AddToParent returns ParentWidgetDoesNotSupportChild for any parent. Third, a WLabel cast to IWidget exposes Initialize, and after Initialize, Columns and Rows hold their defaults with AutoSize off. Fourth, the by-name attribute lookup still resolves HEIGHT, VISIBLE and VALUE on a label. A compile-level check that WLabel satisfies IWidget, IGenericAttributes and IDialogAttributes together is the main guard against the interfaces drifting again.